In the character select, the career list passed in can hold a null entry (a slot with no save) ahead of real careers. The menu skips that entry, so what is shown no longer lines up with the list. Nothing yet checks that deleting a shown career removes exactly that career's save and not its neighbour. That guarantee needs a test, because a mismatch would silently destroy a player's save.

UI_CharSelect.CreateCharSelect takes a list of Char_Data. Entries with no save are null, and the menu probably leaves those out of what it shows. Deletion then runs through DeleteCharacter_Default after a confirm. The risk is an off-by-one: the shown position might be used to index the raw list, or the raw position might be used against the filtered list, so the delete could land on the career next to the one the player picked. Nothing here covers that mapping. I am adding a regression test in MenuTests and leaving the menu code as it is, since only the behaviour needs pinning.

The test boots, creates two arena careers, "First" and "Second", and builds the select from null, first's lead character and second's lead character. It passes 1 as the initial argument, which probably starts the selection on the second shown entry. It calls DeleteCharacter on currentSelect, confirms with Press(0) and steps one frame. Then it loads Saves_Manager.LoadAllCareers for Arena and asserts that exactly one career remains and that it is First. NoExceptions catches any index error in the skip logic.